The example host's command console can tap, click buttons, press keys and show the scene, but it has no way to type into a text input, move a slider or pick an item from a popup list. Tests get around this by reaching into components and assigning values by hand, and sometimes they also call the change handlers themselves. I want a console command, `set NAME VALUE`, that gives a named control the value a user would give it, so scripted sessions and tests drive the UI the way a user does.

Today the command loop handles frames, tap, click, key, show and quit. Anything else prints the usage line. Click finds a named active object or button handler, but nothing covers value-bearing widgets. The tests show the cost. The hand-over test writes `UIInput.value` directly. The config test sets slider values and then calls `OnFontSizeChange` and `OnFontIntervalChange` by hand. That only works because each test already knows which handler to call.

I'll add a public static Set that splits the argument once on the first space, so the value keeps any spaces. It searches the MonoBehaviours under the active roots for the last one named NAME that is a UIInput, UISlider or UIPopupList, which matches Click's newest-wins rule. An input takes the raw string. A slider takes the value only if it parses as a float with invariant culture, so "0.5" means the same under any locale. A popup list takes it only if the value is one of its items, the way a real pick would. Every other case returns false, and the command prints a message about it. Like click, the command then runs two frames.

Assigning `.value` only helps if the widgets' onChange fires the game's handlers. So the wiring code has to register the config sliders' change handlers and the debug chapter list's OnChangeChapter. The tests should pin this down: setting FontSizeSlider and FontIntervalSlider alone changes the text settings, setting codeInput feeds the hand-over code, and picking "cp1" in ChapterPopupList before FlagSet sets a cp1 flag.